The player controller keeps the spawned ragdoll and its rigid root as class fields, and it exposes its death handler publicly even though dying should only be triggered from inside the controller. Tighten this so death handling is internal and leaves no lingering ragdoll state on the object.

Right now the class has two private fields, ragdoll and ragdoll_rigid, that are only assigned in playerDeath. There the ragdoll prefab is instantiated one unit above the player, and the "Bip01" child is found so the camera can follow it and it can be given a forward velocity of 40 on z. Nothing else in the file seems to read those fields, so they are really just temporaries that persist for no reason. playerDeath is also public, which invites other scripts to kill the player from outside the controller, though the collideOnce guard inside it still applies.

I'll turn both fields into locals inside the collideOnce branch and drop the public modifier so playerDeath becomes private. Before that, I need to search the project for external callers of playerDeath, SendMessage uses of it, and any other reads of the two fields. If a script still calls it directly, that caller has to change or the build breaks. A test should confirm that a collision still spawns exactly one ragdoll, makes the camera follow it, and that the ragdoll gets its velocity.